The day's log only holds the bare message text. When several terminals and cashiers ring sales, the checkout (004) entries cannot be told apart. Each entry should carry the terminal, cashier, sale, quote and card it belongs to, so a sale can be traced afterwards.

Today LogSistema.LogSimples takes the text, ensures a Log folder exists under CurDir(), and appends to a file named after the date (yyyyMMdd.log). Everything sits inside a Try, so a log that cannot be written is let go. Nothing ties an entry to the sale it describes. I would rather not add parameters to LogSimples, because every existing caller would have to change. Instead I'll give the class public Terminal, Caixa, NroVenda, NroOrcamento and Comanda strings that the checkout sets once on its instance, and LogSimples will prefix them.

I prepend in reverse order (Comanda first, Terminal last), so the line reads Terminal, Caixa, NroVenda, NroOrcamento, Comanda, then the message, separated by spaces. Identifiers that are Nothing or empty are skipped, so callers that set none log exactly as before. The prefixing stays inside the Try, so it cannot break logging. The checkout still needs a look to make sure it fills these fields. A test should pin the order, the skipping of empty values, and the unchanged output when none are set.